Under Mono, the dropdown editing in the parameters grid of the main form is broken. When a COM port row such as the baud rate, parity or enable entry is selected, the grid should offer a dropdown of choices. After editing, the cell should go back to plain text showing the chosen value. On Mono the swap misbehaves: the old cell lingers next to the new one and stays the current cell, so the row has too many cells and edits go astray. The grid has to behave the same under Mono as on .NET so that the UI tests can exercise these edits.

Right now the code swaps cell types in two places. One turns a text cell into a DataGridViewComboBoxCell, where the BYTESIZE entry picks the list: "pty", "bdr" or "enb". The other, in EndCellEdit, turns the combo cell back into a DataGridViewTextBoxCell. Both do it by assigning through the grid indexer, dgvParsTable[ColumnIndex, RowIndex] = cell. On .NET that replaces the cell in place. Mono's cell indexer instead inserts the new cell in front of the old one and keeps the old one as the grid's current cell. The row then holds one cell more than there are columns. The stale cell sits at ColumnIndex + 1, and CurrentCell still points at it, so focus and editing stay on the wrong object.

I am putting the swap in one private helper, ReplaceCell, and calling it from both places. It first notes whether the cell being replaced is the current cell, then assigns through the row's Cells collection. It checks whether the count went past dgvParsTable.ColumnCount, which only happens under Mono. If so, it removes the cell at ColumnIndex + 1, and if the old cell was current, it makes the new cell current. Assigning CurrentCell through the public property would start a selection change and the cell-enter handlers, and those run this same swap logic, so that could recurse or lose the edit. I set the grid's private currentCell field by reflection instead. That depends on Mono's field name, so I only do it on the path where the extra cell shows up. On .NET the count check is false and nothing else happens.

The tests should check that after selecting COM1 and making column 1 current, grid[1, 0] really is a DataGridViewComboBoxCell. Its items should be the baud-rate list 2400 through 115200. An edited value such as 19200 should be stored and still be there after switching to COM2 and back. They should also check that text cells keep their length and range checks.